The ObjectDefinition fields have confusing numbered names. Nodes3 holds FacilityNode items, Nodes2 holds RouteLink items, and there is also Elements2 and stateCollection2. That makes the partial class hard to read and easy to misuse. The names should say what each field holds, and behaviour must stay exactly the same.

In the ObjectDefinition constructor I set up Nodes3 as a FacilityNode list, Nodes2 as a RouteLink list, Elements2 as a ModelElementList and stateCollection2 as a TaskLogExpressionCollection. The trailing digits carry no meaning. There is no Nodes1 or Elements1 beside them, and "Nodes2" for links is actively misleading. I'm renaming these four to FacilityNodes, RouteLinks, Elements and stateCollection, so each name says what the field holds. I'm not wrapping them in properties or changing their types, because the other partials index and cast these fields directly. The RemoveIndexed and RenumberFrom calls, the foreach loops in IndexElements and IndexStations, and Add and Remove all use them that way.

This is a pure rename, so every use across the partial class files has to move together. That includes comments such as the doc comment on AddNode and the note on RemoveIndexed, and the NameChanged2 handler in the declarations file. Before reusing the names I still need to check that nothing else in the class already uses Elements or stateCollection, so there's no clash. For tests, a successful build plus the existing add and remove tests for nodes, links and elements should show that indexing and renumbering behave as before.